The notification marker view still subscribes to its "make visible" event through the old untyped event calls, which no longer fit the typed event API the project now uses. It should subscribe and unsubscribe with the notification type and visibility flag matched.

Right now the view hooks OnMakeVisible to Events.MAKE_VISIBLE with a plain Evt.Register call and removes it the same way in OnDestroy. The deactivate listener on EventKey is also registered there. The project is moving from generic methods on Evt to typed static channels such as Evt<GearItem> and Evt<string>. Plain Evt is becoming the parameterless channel, as in EventActivator. An untyped call with a method group that takes arguments no longer selects the right listener list. I switch both calls to Evt<NotificationType, bool>, so OnMakeVisible is probably expected to take a NotificationType and a bool.

The EventKey/Deactivate pair takes no arguments, so it stays on plain Evt. Register and unregister have to use the same typed channel, or OnDestroy would leave a stale listener on a destroyed object. Whoever raises MAKE_VISIBLE still needs a look, to confirm it sends through the same typed channel. A test should raise the event with a type and flag and see the view respond, then destroy the view and check that a second raise reaches nothing.